The static helpers for ModelFrame (updating combined matrices and drawing an ARF frame tree) can only be called as plain static methods that take the frame as an argument. Callers want to invoke them directly on a frame, such as frame.UpdateCombinedMatrix(world), to match the other MdxLayer helpers.

Right now UpdateCombinedMatrix(ModelFrame, Matrix) and DrawArf(ModelFrame) are ordinary static methods in Melretro.MdxLayer.Extend. UpdateCombinedMatrix multiplies the frame's TransformationMatrix by world to get its CombinedMatrix, then recurses into FrameFirstChild. The drawing overload passes the root frame to drawF. The methods work, but callers have to write the class name and pass the frame themselves. The device drawing helpers (DrawXyzAxis and the plane draws) and the matrix helpers (GetLocalY, RotateLocalYaw and the rest) are being turned into extension methods at the same time, so these should match.

The fix is to put `this` on the first parameter of both methods. That only works if the containing class is static and not nested, so I should check that. The bodies stay the same. Existing static-style calls still compile, so no caller has to change. One thing to check is that DrawArf(this ModelFrame) does not clash with the other DrawArf overload that takes arf and draws arf.FrameHierarchy when called with extension syntax. A small test should confirm that frame.UpdateCombinedMatrix(world) sets CombinedMatrix to TransformationMatrix * world, for the frame and on down to its children.